Two places in the menu scene build a pizza topping viewer, and each fills in the viewer's crust, sauce, cheese, flat, standing and mega topping lists with its own copy of the same grouping code. The copies can drift apart. We want a single shared definition of how toppings are sorted into viewer groups.

Right now the pizza preview builder concatenates Tables.Toppings and Tables.Premium into an array. A local Kind helper filters that array by toppingType and maps each row to a PizzaToppingViewer.Topping whose layerOrder is toppingID % 10. It then assigns crusts from type 0, sauces from 1, cheeses from 2, twoDToppings from 3 and 4, threeDToppings from 5, and megas from 6. The share-card view repeats the same logic almost word for word, except that it re-reads both tables on every Kind call. Toppings and Premium are properties that call Rows each time they are read, so that copy also does extra work.

I'll move this into a static method on Tables that takes the viewer and fills all six lists, and have both builders call it. Tables already owns the CSV rows, so the type-to-group mapping belongs there too. I'm not using an extension method or a helper inside MenuScene, because that would keep the mapping separate from the data it reads. The method has to run before namePriorityOrder is built from the viewer's lists, and the call stays at the same point as the code it replaces, so that order still holds. A test should check that each list receives exactly the expected toppingType values and that layerOrder equals id % 10.